The train order cell, like the train car and engine, calls the shared control layer and game state accessors with named arguments such as `computeModelPoint_` and `isImmediate`. Those names probably no longer match the declared parameters, so these scripts stop the build. The calls should compile again and still hide or show the information box exactly as before.

SCTrainNextOrdersCell calls `SCControlLayer.sharedControlLayer(computeModelPoint_: true)` and then `hideInformationBox(isImmediate: false)` or `showInformationBox(...)` in four places. One is the item setup, where it hides any open box. The other three are in the pointer-down handler: one hides the box first, one hides it on a background tap, and one shows the descriptive view for the selected key. Named arguments bind the caller to the callee's exact parameter names. The name `computeModelPoint_` looks odd for a singleton accessor, and these names have probably drifted from the declarations. SCTrainCar and SCTrainEngine have the same pattern on `SCGameState.sharedGameState`.

I could rename the parameters to match the call sites. That would spread an unclear name into the accessors, which many other callers probably use. Passing the values by position is the smaller fix and no longer depends on parameter names, so I'll pass `true` and `false` in the same order. The behaviour stays the same: the background tap still only hides the box, an empty key still shows nothing, and the slot logic is untouched. Separately, `playEngineStopAnim` in the engine gets a default `dt` so it can be called without the frame delta. I still need to check for other named-argument calls to these accessors elsewhere. A check should confirm that tapping an item shows its descriptive box, and that tapping the background or an empty slot leaves no box open.